Command buttons in the property grid always paint with the plain system button face. The back colour chosen for the button's current state is computed but never reaches the button. Buttons should show their state's back colour, so that a pushed button, for example, looks visibly different.

Today `drawCommandButton` in `DefaultRenderers` takes the graphics, the value rectangle, the text and the `CommandButtonDrawState`. It draws the button with `ControlPaint.DrawButton` and then centres the text. The caller in the draw manager already works out a `backCol` for the state, but it has no way to pass it along, so the colour is dropped. I'll add an optional nullable `Color` parameter, defaulting to null, so any other callers keep their current look. When a colour is given, I fill the button rectangle inset by 2 pixels on each side. That keeps the 3D edge from `DrawButton` visible and paints over only its face. The fill has to come before the text is drawn, or it would cover the label. The brush goes in a `using` block.

The draw manager call then forwards `backCol`. A test should draw a pushed button with no appearance set, then read a pixel just inside the edge, at offset 3 from the button origin, which lies inside the 2-pixel inset. It should assert the expected state colour there. The test expects red, which probably depends on how the default back colour for the pushed state is resolved, and that still needs a look.